Drawing a graph with a plain display, not the U20 kind, crashes when a peak is selected, because the code assumes every display has a pk_show setting. The selected peak should still be drawn, just without its width construction. The same area also has three other faults. Changing the server target leaves old channel factories open. Download streams are never released. The recorded owner text goes stale after a new history entry. All four should be fixed so that drawing is robust and repeated server use does not leak resources.

In the peak drawing loop, the code casts dis to U20Dis with `as` and then reads dis2.pk_show whenever pk.selected is true. Any other display type, such as a plain FrameDis, gives null, so drawing a selected peak throws. I'll add a null check so that non-U20 displays skip the width construction, and reword the comment to say that pk_show belongs to U20Dis. I prefer this to adding pk_show to the base display, because the width construction belongs to the U20 view. The test should draw with a FrameDis while the peak is selected and simply complete, and the existing pk_show 0/1/2 assertions should keep passing.

NewProxy caches only the channel and the target. When the target changes, it builds a new ChannelFactory and drops the old one without closing it. I'll keep the factory in a field and call Abort on the old one, with a null-conditional for the first call, before creating its replacement. I use Abort rather than Close because the old channel may be faulted, and Close could throw or block. Aborting the factory also tears down the channel it created. Anything that still holds the old tempProxy probably needs a look, but the cache hands it out only for the matching target.

For the download path, the TransFileMessage stream returned by proxy.DownLoad is never disposed. Wrapping the switch in a using on download.stream releases it on every branch. I still need to confirm that stream is non-null on the ERROR path, although using tolerates null. Finally, the history-adding method appends an item but never updates U2000_current_str. I'll assign str there and update the field's doc comment to match.